Bare `catch (Exception ...)` clauses across the QuareVel solution, including the system configuration code, bind to whatever type named `Exception` is in scope. That name is ambiguous, or about to be, in these namespaces. Every catch-all handler should explicitly target the framework base exception, so logging, rethrow and fallback behaviour stay exactly as they are.

The catch blocks in this file are the ones around the context and repository setup for the plugin, getting the global system configuration, getting the active user list, and saving the configuration. Each one names `Exception` unqualified. If a QuareVel namespace declares its own type with that simple name, or one gets imported, the compiler either reports an ambiguity or silently binds the catch to the wrong type. Then real failures would slip past the logging. I am probably not renaming the project type, because that would spread much further. Fully qualifying as `System.Exception` is the narrowest fix, and it leaves the handler bodies alone.

The behaviour of each handler must stay put. The context and configuration-load handlers log and rethrow. The save handler logs and reports to the user without rethrowing. Files like the Automaton command and guard classes, PatientManagement, the viewers and ServiceFileIntegrator get the same edit, including the parameterless `catch (Exception)` forms. I should also grep for leftover unqualified catches and `when` filters. A test worth having is a clean build, plus a check that a failing save still logs and does not propagate.